The cartel crews list cell is hard to read and review. Its local variables carry generic names like stringForKey, boolForKey, num, num2, text and params2 that say nothing about what they hold, and it calls base.gameObject where plain gameObject would do. Anyone changing the manage, kick, leader-handover or profile-open logic has to trace each value back to its source before understanding a condition. Please make the code say what it means: names that reflect the crew id, don flag, avatar URL, popup message and request type. Behaviour must stay exactly as it is.

This cell drives several actions for a row in the cartel crews list: it sends set_crew_privileges, give_up_don and kick_from_cartel_cw requests through ServerManager.instance.DoRequest, loads the avatar, decides which of manageButton and kickMemberButton to show, opens a crew profile, and raises confirmation popups for kicking or handing over the Don role. The logic is fine; the problem is that almost every local is named after the helper that produced it or numbered. In UpdateButtons the condition reads as "stringForKey does not equal crewID and not boolForKey", which hides that it compares the row's crew id to the viewer's and checks whether the row is the don.

So I rename by meaning. In UpdateAvatar the avatar string becomes imageURL. In UpdateButtons the is_don bool becomes isDon and the id string becomes crewID. In the profile-open method, num becomes crewID and num2 becomes myCrewID, so the guard reads as crewID greater than 0.0 and not equal to myCrewID. In both kick confirmations and the manage popup handler, params2 becomes message, and text, which holds paramsDict["type"], becomes type. I also drop the base qualifier on gameObject in the three DoRequest calls; the class declares no gameObject of its own here, so it resolves to the same inherited property and the argument is unchanged. That matters because the server reply is routed by name to a method on that GameObject, per the existing comment.

I do not touch the real oddities, such as the profile path truncating the id to int before storing it in a double, or the duplicated kick-popup code between the direct kick button and the manage popup's "kick" branch. Merging those duplicates or changing the id conversion would alter behaviour or structure, and this job is purely about readability. The existing comments already describe those quirks, and I leave them as they are.

Naming needs care in two places. Inside the profile method the double called crewID shares its name with UserManager.instance.crewID, but since the latter is always accessed qualified there is no shadowing ambiguity; myCrewID makes the viewer side obvious. In UpdateButtons the local string crewID likewise sits beside UserManager.instance.crewID, which reads naturally as "this row versus me". The popup handler has an early return for unknown types and branches on "new_leader" versus "kick"; renaming text to type keeps those comparisons identical, and message is declared once before the branches just as params2 was.

Nothing outside this file needs changing, since all renamed identifiers are method locals and the public reply handlers such as MCartel_Unity_set_crew_privileges, MCartel_Unity_give_up_don and MCartel_Unity_kick_from_cartel_cw keep their names, which the routing depends on. The strings passed to popups and requests are untouched.

A test for this should pin behaviour rather than names: for a level 3 viewer on another crew's row the manage button shows and the kick button hides; for a level 2 viewer with crewCanKick on a non-don, non-self row the kick button shows; the don or own row gets neither in that case. Opening a profile should happen only for positive ids different from the viewer's, and the kick and new-leader popups should carry the same messages, handler keys, button labels and titles as before.